The tavern windows still refer to the window-opening effect as UIBase.SHOW_EFFECT.NONE. The other tavern window and the rest of the UI code now use plain SHOW_EFFECT.NONE. Opening the level-up, bag-full and tavern-gain windows from the tavern should use that same plain form. That keeps these call sites consistent, and it keeps them compiling once the effect enum is no longer reached through UIBase.

The tavern window opens three other windows through UIManager.Instance.OpenUIWindow, each passing UIBase.SHOW_EFFECT.NONE. OnClickLevelUp opens BUILDINGLEVELUP. The recruit path opens MAINBAGFULL when data_itemBag.IsFull() is true and then returns early. A further path opens TAVERNGAIN. The sibling tavern info window is switching the same calls to the unqualified SHOW_EFFECT.NONE. My reading is that the effect enum is now addressed directly rather than as a member nested under UIBase, so the qualified form is probably what breaks or is on its way out. I still need to confirm where SHOW_EFFECT is declared now, so that the bare name resolves from this class.

The fix is only to rename the argument at each call. The window types stay the same, the value stays NONE, and the surrounding checks stay as they are. That includes the bag-full early return and the GetWindowScript/SetData calls that follow a successful open. I won't add an alias or a using directive to keep the old path alive, because matching the other tavern window is the point. Any remaining UIBase.SHOW_EFFECT references elsewhere still need a search. The check that matters is that the project compiles and that each of the three windows still opens with no effect.